The AIMO lighting effect looks frozen at first: its lights are supposed to move, yet the rendered frame seems to stay the same until the colours first rotate. Users expect visible motion from the very first frames. That behaviour needs fixing and pinning down with a regression test so a still-looking AIMO effect is caught.

The AIMO effect is rendered frame by frame: each call to Update on AimoEffect advances it, and the renderer reads ColorFrame, which the effect fills from its LightContainer and the lights it drives. The test comment says the colour rotation comes after the sixth frame, so any change in the first few frames has to come from the lights moving, not from colour rotation. If the lights don't advance, or their positions don't reach ColorFrame, the picture probably stays static until that rotation. Whether the movement fix belongs in AimoEffect or in the light update path is something I still need to check in the effect code.

The test builds an AimoEffect and runs four Update calls, fewer than the rotation point. After each one it copies ColorFrame into a flat Color array and waits FrameTime. It asserts that at least one later frame differs from the first. Copying each frame matters because ColorFrame may be reused between updates. Comparing against the first frame, not requiring every frame to change, keeps the check tolerant of an occasional repeated frame. The test sits next to the existing frame-change tests and needs an import of the IlluminationEffects namespace.